In DragAndDropController, the local variable holding the drag source cast to a Component has an unclear abbreviated name. Readers have to decode it to follow the drag-start logic. It should get a descriptive name so the code reads plainly, with no change in behaviour.

When a drag starts and dragSource is a Component, the code casts it to a local named cdoCmp. It takes that local's gameObject as m_currentDragedObject and broadcasts "OnDragStart" to it with DontRequireReceiver. The name is unclear. It probably stands for something like "current dragged object component", but that is a guess. The variable is the drag source seen as a Component, so I'll rename it sourceComponent. The same kind of cleanup is going into MTBehaviour and InputAutoPlayHelper.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other file needs updating. I'm leaving m_currentDragedObject alone even though it is misspelled. It is a field, and renaming it would reach beyond this block. There is nothing new to test. Existing drag behaviour should stay the same: the dragged object is set, and OnDragStart reaches its receivers.